The shop panel still depends on the old game layer: in-app purchase types for its coin and ad buttons, a `Main.Game` call to hand out a random unit, old IAP metrics tracking, and its own close handling. None of this fits the new data binding and navigation setup. The shop should work on the current system. A coin purchase or a watched ad grants a random skin the player doesn't yet own. When there is nothing left to win, the ad pays out its coin reward instead. The unit list in the shop should refresh after a new skin is acquired.

Today `PanelShop.OnStart` initialises `btnCoin` and `btnAd` with `InAppType` values. The ad button also gets a callback that opens `UIManager.Instance.PopupRewardedAd`. Both success paths end up in `Main.Game.OnAcquireRandomUnit`. A failed purchase restarts the title BGM through `Main.Sjm`. Closing goes through `Close()`, and `OnBeforeClosing` calls `OnClick_Close`. All of these lean on systems the project is moving away from. The other pieces are already in place: `PlayerData` with owned-unit keys, `UnitStyles`, the `DataContext` bindings, and `UINavigationController` with `PanelType`. So the shop is the piece that no longer connects.

I plan to build the buttons from `ProductInfo` values. The coin button sells one `unit` for the coin price read from the `PRICE_UNIT_UNLOCK` binding, which needs a new case in the settings provider that returns the first entry of `Constants.UNIT_PRICES`. The ad button grants `SHOP_AD_REWARD_AMOUNT` coins at `Money.DEFAULT_PRICE_AD`, tagged with `PanelType.SHOP`. The coin button also gets a buy predicate so it is only purchasable while `UnitStyles.Instance.GetBuyableIds()` is non-empty, because spending coins with nothing left to give would be wrong. A small static `GetInt` helper reads bound integers.

The random-unit logic moves into the panel instead of a new global game method. It belongs to the shop and only touches `PlayerData`, `UnitStyles`, the `DataContext` coin binding, `AchieveHelper`, the navigation controller and the scroll view. On failure it returns. If no buyable ids remain, a coin purchase also returns (the predicate should prevent that case anyway). An ad adds `btnAd.product.amount` to the `COIN` provider, which matches the product the ad button advertises. Otherwise I pick an index with `Random.Range(0, ids.Count)`; the upper bound is exclusive for ints, so the index stays in range. Then I call a new `PlayerData.SetUnitOwned`, report the gatcha achievement with the coin or free action, open `REWARD_UNIT` via `GetComponentInParent<UINavigationController>()`, and tell the scroll view to refresh. The scroll view may be unassigned, so both `Init` and `OnAddedNewUnit` are null-guarded.

Other pieces have to follow. `UnitList` builds its rows from `UnitStyles.Instance.sortedIds`, grouped by `columns`, and refreshes through `SetDataList`. `UnitItem` initialises each `UnitItemCol` and hides unused columns. `UnitItemCol` reads ownership from `PlayerData`, and selection from `Game.unitStyle`. Tracking switches to `AnalyticControl.TrackBuyComplete`. The failure BGM restart goes away. Closing uses `CloseSelf`, and `OnBeforeClosing` defers to the base so it does not call itself round through the close path.

Tests should cover these cases:
- A successful coin purchase marks exactly one previously unowned id as owned and opens the reward panel.
- An ad with buyable ids left grants a skin and no coins.
- An ad with every skin owned adds exactly the ad reward to the coin total and opens nothing.
- The coin button is unbuyable once `GetBuyableIds` is empty.
- A failed result changes nothing.
- The list shows the new skin as unlocked after acquisition.